The test harness can only feed the app lines one at a time and wait for each to be handled. So we cannot reproduce what users actually do: tap a button twice quickly before the new page appears, or have the barcode scanner report the same code several times before it closes. Those races are where duplicate pages or duplicate scanned items come from. I want test scripts to be able to say "tap this button N times in a row" and "have the open scanner report this code N times", so these cases can be reproduced and guarded against.

Today `Ejecutar` queues the script lines. The reader first runs any leading "sql " lines against `_estacion` without the screen seeing them, then dequeues the next line and hands it to the screen. Every other line therefore goes through the screen's normal flow, one at a time. Nothing in a script can act faster than the screen reacts. That is exactly the situation a double tap or a scanner that fires repeatedly creates.

I'll treat "taps N BUTTON" and "scans N CODE" like the sql lines: the harness handles them itself. It takes `_estacion.Pantalla.VisiblePage` once and acts on that same page N times without letting the UI settle in between. For taps, it finds the button with `FindByName<Button>` and calls `SendClicked` through `IButtonController`, which is what a real tap does. For scans, `ZXingScannerPage` only raises results through a non-public `RaiseScanResult`, so I call it by reflection with a `Result` built as CODE_128.

Afterwards the reader returns a "# …" line rather than nothing. I still need to check that the screen treats such a line as a comment and only then shows what the taps or reports opened. This needs new usings for Xamarin.Forms, ZXing and ZXing.Net.Mobile.Forms, and `BindingFlags` needs System.Reflection, which I should confirm is imported. I split on ' ' with a limit of 3 so the button name or code in `partes[2]` keeps any spaces. A wrong button name or a non-scanner page will throw inside the loop, which is acceptable for a test helper. I also update the summary so script authors know both verbs.

Tests built on this should pin down that tapping a button twice opens only one page, and that a code reported several times by the scanner is handled as a single scan.